Calls made through the OtherContactType service client ignore the binding the client holds and always go out over the one global binding set up in ServiceClientFactory. The endpoint address is honoured, so a client aimed at a service with different transport, security or size settings reaches the right address with the wrong binding, and the call fails or misbehaves. Every operation here, from the user-context lookups through Save, Delete, Search and SaveList, should use the client's own binding when it has one, and fall back to the shared binding only when it does not.

Each operation in this client follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from `u`, sets MethodName and, for operations that return something, ReturnType. It then adds a WCFCallParameterInfo for each argument and hands the result to the shared call helper. That helper, MakeWCFCall, reads its binding only from ServiceClientFactory.Binding and throws InvalidOperationException when that is null. So the address is per client, but the binding is process-wide. The client probably already keeps a binding `b` next to `u`, and nothing reads it on this path.

The cause is that WCFCallInfo only carries the endpoint address to the helper. To fix it, the binding has to travel with the rest of the call description. I will give WCFCallInfo a Binding property and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. The summary comment on the helper should change to say it uses the call's own binding, or else the one set up in ServiceClientFactory. In this file, each of the twelve operations then sets `callInfo.Binding = b` right after ServiceUrl: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search and SaveList.

I considered two other routes. One is to swap ServiceClientFactory.Binding to `b` around each call. That static is shared, so concurrent calls through clients with different bindings would race, and every call site would need a try/finally to restore it. The other is a new MakeWCFCall overload that takes the binding as an argument. That works, but ServiceUrl already rides on WCFCallInfo, so keeping the binding beside it leaves the helper's signature alone and matches how the callers already build the request. The same one-line addition goes into the other hand-written clients: module dependencies, database integration definitions, the profiler control, the service container's ServiceAlive check, the API service, server and service management, SSO and the report designer. The local variable differs in each (binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding). The remaining generated clients need the same pass, and I still need to check that each one actually holds a binding field under the name I assign from.

On edge cases: when `b` is null, the null-coalescing fallback keeps today's behaviour, so clients built without a binding still use the factory's. The existing exception only fires when both the call's binding and the factory's are null. Its message still says ServiceClientFactory has not been set up, which is slightly incomplete now but still accurate for the fallback case. Save and Delete leave ReturnType unset as before, and the binding assignment does not interact with that.

Nothing about parameters, method names or return types changes. The request message is still shaped as the typed proxy would shape it. Only the channel used to send it may differ, and that is the point of the fix.

A test should pin down three things. First, a client constructed with a binding that differs from ServiceClientFactory.Binding sends its call over its own binding, for example by using a binding whose settings the target endpoint requires and that the factory's binding lacks. Second, a client whose binding is null still works through the factory's binding. Third, with both null, MakeWCFCall still throws InvalidOperationException. It is worth covering a void operation such as Delete alongside one with a return type such as GetByID, since they go through slightly different setup.